Two gameplay bugs need fixing. First, a rewarded video can pay out for an earlier request. If the player asks for free stars and the ad fails to load, and later skips a video meant for continuing a run, the next successful video can also grant the stale reward or show the continue countdown. Second, in Time Challenge, leaving a run and starting a new one causes the new run to end more than once: the alarm sounds repeatedly and the abandoned run can affect the best score. Each video should reward only the request it was shown for, and each Time Challenge run should end exactly once.

In GameController, the video result handler switches on what the video was for and pays out. It never clears RequestContinueFromVideo or RequestMachineFromVideo afterwards, so a flag can stay set and a later video acts on it again. My fix is to reset both flags at the end of that handler, whatever the outcome was. Once a video has answered, its request is spent. The other choice is to clear each flag in its own case branch, but that misses the skipped-video path. Clearing both at the end covers every path.

In TimeChallengeMode, Init looks up the WatchController and subscribes to WatchFinishEvent. In the existing code, ClearGame resets the watch but never unsubscribes. Init also runs twice when an item is picked, and a new run starts after an old one was left. Each of these adds another handler, so a single watch finish ends the run several times. I will unsubscribe before subscribing in Init, which makes the subscription idempotent. I will also unsubscribe in ClearGame, so a cleared run stops listening until Init is called again. Only the unsubscribe-first line is strictly needed to remove the duplicates, but it would not stop a cleared run from reacting to a watch finish.

The tests should pin down both behaviours. For the video: free stars fail to load, then a continue video is skipped and cancelled. The next free-stars video should add exactly 20 stars, and CountdownContinue should stay inactive. For Time Challenge: leave a run after 5 taps, then play 2 taps until game over. There should be exactly one AlarmSound line, the displayed best score should be "2", and the stored BestScoreTimeChallengeMode should be 2.